After a key wrap, the CEKMAC value the caller reads back is corrupted or empty. The temporary parameter buffer that backs it gets released in cleanup. The caller needs the full 4-byte MAC intact, because it transmits it and DecryptFinal requires exactly that length.

Right now the wrap routine assigns FCEKMAC = FTempParam, so both names refer to the same array. The finally block then calls ReleaseArray(ref FTempParam). The existing comment already admits that this affects the CEKMAC value just stored. Whatever ReleaseArray does to the buffer, whether it wipes or frees it, the caller probably ends up with a damaged MAC rather than the 4 bytes the wrap produced. One alternative is to drop the release of FTempParam. I'd rather keep the cleanup as it is and stop sharing the buffer, so I'll store a copy with CloneArray and leave the finally block releasing KEK, FTempOut and FTempParam as before.

The stale comment about the shared backing has to go. A test should run a wrap, read CEKMAC afterwards, and check that it still holds 4 bytes matching the MAC the wrap produced. It should also feed that value into DecryptFinal and confirm it is accepted.